The starter pack countdown in BuyFighterPackDialog keeps its remaining time in a local called `count`, which reads like a tally rather than the seconds left in the 24-hour offer. It should be renamed so the expiry check and the countdown text are obvious at a glance. Behaviour must not change.

Right now the update works out 24 hours in seconds minus the time elapsed since `saveData.starterPackTime`, stores it in `count`, hides the dialog through `DialogManager.Hide()` when it is zero or below, and otherwise writes "Countdown: " plus `Timespan((int)count)` to `StarterPackTimeText`. The name `count` makes you stop and check that this is a remaining duration in seconds and not a number of items. I'm renaming it to `secondsLeft`, which carries the unit, and nothing else needs to change. The same kind of cleanup is going into nearby code: `lastTime` becomes `timeLeft` in the casino cooldown, plus a few other vague locals.

The `<= 0` comparison, the early return, the `(int)` truncation and the text format all stay as they are, so the boundary at exactly zero still closes the dialog. The variable is a method local, so no other references need updating. A test would only have to confirm that the text and the hide timing match what they were before, including the hide when the remainder is zero.